The shared scripting and lookup helpers are being simplified. Script history recording should take just the script text, without per-call option flags. Entity lookup by name should be a plain static helper call rather than an extension on strings. Comma-separated script arguments should take their labels as one array. The grid-row delete command for AM tasks, and its sibling commands, must build and keep recording and replaying scripts exactly as they do today.

In Execute, after TemplateGridRowDeleteCommand<AmTask> succeeds, this command records its script with AddScript(paramAsString, logResult: true, forwardToListners: true). ToScript joins task name, parameter name and row index with ToStringSeparatedByComma, passing the labels "name", "parameter" and "index" as separate arguments. TryParseScript resolves the task and grid parameter by calling TryFindEntity as an extension on the name strings. Those call shapes no longer match the simplified helpers. The plugin command also drops its saveOldArgs/batchEndOnly flags, and the function-settings command drops recordable/checkForInterpreted. So AddScript is probably becoming a single-argument call, and I still need to check that its default behaviour covers the logging and forwarding this command relied on.

I'll call FindHelper.TryFindEntity(amTaskName, DataCenter.Instance.AmTasks, …) and FindHelper.TryFindEntity(gridParameterName, amTask.Generator.Parameters, …) statically, keeping MessageDisplayType.MLCenter. I'll pass the labels as new[] { "name", "parameter", "index" }. The argument order stays task, parameter, index, so existing recorded scripts still parse with args[0], args[1] and the row index. The grid-row add and parameter-set commands get the same edits. A test should round-trip ToScript and TryParseScript for a delete on a grid parameter. It should also check that an unknown task name or a non-grid parameter still returns false, and that a successful delete still lands in script history.